The Win picture-showing code drags in namespaces it no longer needs or that no longer fit, including plotting, general extensions, factory, file-and-directory, LINQ helpers, imaging and DiscoveryBioscience display types. It should build cleanly against only the Solletra namespaces it actually uses, so the Win library stays loosely coupled.

This file imports a long list of Solletra namespaces. Several of them are probably unused here, or point at library areas the Win layer should not depend on: Drawing.Plotting, Extensions and ObjectExtension, Factory, FileAndDirectory, Linq, Win.Imaging, and the two DiscoveryBioscience namespaces. Sibling files are being cleaned up the same way, for example by dropping Solletra.Utilities, Solletra.Forms and Solletra.Mvvm.Views imports, so I want this file in line with them. I need to check every remaining call site to be sure nothing still resolves through the dropped imports, and that the project no longer needs references that existed only for them.

Some helpers this file calls without qualification probably resolve as static members of a SnWin type in Solletra.Win, so I add a using static for it. I keep the existing alias SnWin = Solletra.Win. Inside this namespace the name SnWin finds the type in Solletra.Win before the alias, so writing SnWin.Member would reach the type's members, but a using static is what lets those helpers stay unqualified. The risk is an unqualified name becoming ambiguous with other imported members, so I need to confirm the file still compiles. No runtime behaviour should change. A clean build, plus the picture-showing form opening and displaying images as before, is what I expect a check to confirm.